In the Friend script, the flag that guards spawning a replacement soldier is named OneSound, though it has nothing to do with sound. That misleads anyone reading the death handling. Rename it so the name says what it guards, and keep behaviour exactly as it is.

The Friend script sets the private bool OneSound to false in its startup method. In the hit branch it schedules Destroy(gameObject, 3f). Then, if the flag is still false, it sets it to true and instantiates the "Friend" resource once at NewSoliPos. The flag exists only so that one replacement is spawned and not one per frame during the three seconds before destruction. Nothing sound-related touches it, so the name hints at audio that isn't there. The fix is a plain rename to OneSpawn at the declaration, the initialisation and the check-and-set. The logic, the field's private access and the spawn position all stay the same. The field is private, so no other script should refer to it.

I'm doing the same naming cleanup elsewhere in this pass: fixing the sce parameter in Soliders.Wait and renaming MainMenuGUI.MyMethod to MyOnClick along with its four onClick subscriptions. No test framework is involved. A manual play check should confirm that a hit Friend still produces exactly one replacement before it disappears.